The flashing pages have the same explanatory comment about reading error output in parallel, sitting above every process launch. It repeats the same idea many times and clutters the flashing code. Maintainers want that repeated comment gone so the steps read more cleanly.

Each flashing step starts a process, such as proc0 with the WipeMcu arguments or proc2 running DFUFlasher.exe with "ZeppelinAir start". Each one then begins StandardError.ReadToEndAsync before reading StandardOutput synchronously, and gets the error text through the task's Result. Above every such call sits the same one-line comment saying that error output is read alongside so a full pipe cannot stall the flasher. In this file it appears twice. The sibling page has it three more times, on proc1, proc1a and proc2. The pattern is the same at every site and explains itself, so the repeated comment is just noise.

I will delete the comment at every site in both files and leave the code alone. The async error read, the order of the reads and the use of Result all stay as they are, so the process behaviour does not change and no test needs to change. The only thing to check is that the other comment in the proc1a step, about the event subscription, stays in place, because it describes something different.